Two cases in the broker integration behave wrongly, and neither has a test. First, when a file in a transfer response has no filename, or a segment has no partial filename, the response XML should still carry that element, written as an empty element, so consumers always find the same structure. Second, a pull request for a file that comes with no segment list should restore the whole object rather than fail or treat it as empty. Both need tests so they do not regress. Separately, the configuration tool's password box should keep trailing spaces exactly as typed.

The existing ResponseBuilder test only covers a file with no segments and a file whose segment has a real partial filename. It never checks what happens when Filename or PartialFilename is null. Depending on how ResponseBuilder and the XmlSerializer treat nulls, such a value could drop the element, throw, or write something odd. The other side of the protocol probably expects a fixed element layout, so I want a null name to come out as an empty element: Filename with no content, and PartialFilename with no content inside its Segment. I will fix the builder if it does not already do this. Then I extend the existing test instead of writing a new one, because it already parses the Filelist and indexes each File. A third ResponseFile with id "3", a null name, status true and one segment with a null partial filename fits there. I rename the test to say it now also covers null names.

For the assertions I compare the serialized element to the self-closing forms "<Filename />" and "<PartialFilename />". Comparing only Value would not tell an empty element apart from a missing one, because a missing element makes Element() return null and the assertion would throw instead of failing clearly. For the partial filename I use Descendants with Single. That checks both that it exists and that it appears exactly once, without depending on the exact nesting path.

The second gap is in SpectraRioBrokerReadJobStarter. A PullFile can carry a null segment list, which means "no partial restore, take the whole object". The starter probably iterates the segments or reads their offsets to work out sizes. If so, a null list either throws or produces a job with no bytes. The expected behaviour is one file in the job, sized as the full object. The test needs a BrokerServer with a known object, "obj-a" with content "whole". It builds SpectraRioBrokerInterfaces against the local port and calls StartJob with a PullAction<Unit> holding that one file. The result must have NumberOfFiles equal to 1 and TotalSizeInBytes equal to 5, the length of "whole". Checking the byte count is what shows the whole object was requested rather than an empty range. For this I need to import RalmeRen.Transfer and RalmeRen.Transfer.Model in the test file, for the job starter, PullFile and PullAction.

I also need to check the starter's code path for files that do have segments. The change should affect only the null case, and any existing partial-restore tests should keep passing.

The password box issue belongs to the configuration tool and is covered by its own test: typing "pass " must leave the trailing space in the box.